The build of the KNmMcetiBD client code emits compiler warnings that are just noise. Several catch blocks declare exception variables that are never read. These sit in the wrappers that retry after a `CommunicationException` or `TimeoutException`. The file also imports `System.Security.Principal` and `System.Net.Security` without using anything from them. The warnings bury the ones that matter, so the file should compile cleanly. Runtime behaviour must stay exactly as it is: the same reconnect-and-retry on communication failures, and the same `COMException` translation.

Each remote call wrapper here works the same way. The first catch turns one exception into a `COMException` carrying `e.Message`. The later handlers catch `System.ServiceModel.CommunicationException` (and, for `AS_GetRecords`, `System.TimeoutException`). They call `InicializaServer()` and retry the same call on `com`. The retry handlers bind the exception to `coe` or `toe` but never read it, so the compiler flags each one as an unused variable. I see this in the `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest` paths. The usings for `System.Security.Principal` and `System.Net.Security` look unreferenced too. I still need to scan the whole file to confirm nothing there uses them before I drop them.

The smallest fix is to keep the catch type and remove the variable name. That keeps the order of the catch clauses and the retry logic untouched. I don't want to log the exception or fold the handlers into an exception filter. That would change behaviour, and it is not what's being asked. Pragma-suppressing the warnings would hide future real hits. I leave the first catch alone, because it does use `e.Message`. In the `AS_GetRecords` retry path, `Params = ""` and `return data` stay as they are.

Since this is purely cosmetic, the thing to check is that the project still compiles without those warnings. The catch order must also be unchanged. `TimeoutException` isn't a `CommunicationException`, so the order isn't an ambiguity concern. Any existing test that simulates a dropped channel should still see one reconnect followed by one retry per wrapper. Nothing outside this file should need to change.